A test comment says the email sender's first network check comes "after its start-up delay". The sender probably no longer waits before that first check, so the comment now misdescribes the behaviour. It should describe the current timing so that readers are not misled about what the test waits for.

The test starts the form, reads the activity log and waits until exactly one "Sent Network check to EMail server" line exists and the eMailSender's serverConnectionState reads "Idle". Only then does it clear the captions. The code never mentions or waits on a start-up delay. It only counts checks and looks at the state. So the phrase "after its start-up delay" in the comment probably describes behaviour the sender no longer has, and I want to confirm that in the sender before I reword it.

The fix is to the comment only. The wait condition already covers the first check through to idle, whenever that first check happens, so the code stays as it is. The point the comment still has to make is that the sender going idle clears any request made during the check. That is why the test waits for "Idle" and does not stop at the log line alone. Nothing else needs to change, and the test's behaviour is the same.